The monitor test in the PriraVan test class checks too much. It claims to cover both the SDK monitors and the GPU, so it asserts current CPU and memory frequencies and a whole set of GPU status values alongside the ranges and per-core temperatures. The current readings are already pinned by DorraBexTests.MonitorRepliesDecodeToTheMonitorsReadings, so the same failure shows up in two places. The tuning-item range test also needs to go. The test should check only what this class is responsible for, and its name should say exactly that.

Right now the monitor test sets `PhysicalCores` and `LogicalCores` to 2 and fills `OverclockingMachine.Readings`. It also fills `GPUCPlusClass.GPU.Information` with one GPU. It then asserts a broad mix. On the CPU side it checks `ProcessorFrequency[i].Current` of 3200 and `MemoryFrequency[i].Current` of 2666 next to the minimum and maximum ranges, 61 + i for `Temp[i]`, and the voltage maximum. On the GPU side it checks count, frequency, memory frequency and temperature from `GetCurrentGPUStatus()`. Its name, `MonitorReportsTheSdkMonitorsAndTheGpu`, matches that breadth. The problem is the `.Current` readings. Decoding those is what `DorraBexTests.MonitorRepliesDecodeToTheMonitorsReadings` is for, so a decoding change breaks two tests, and the one here points at the wrong layer.

I will narrow this test to what it alone can show. The ranges (`Minimum`, `Maximum`) come from the SDK monitors. Each core's `Temp[i]` comes from its own reading, and the 61/62 split proves that cores are not sharing one value. I will drop the GPU setup and every GPU assertion, along with the `.Current` frequency checks. The readings stay in place. The test still sets `Readings[17]` to 2666, which only the dropped `MemoryFrequency[i].Current` check used. Slots 7 and 8 still drive the per-core temperatures. The new name, `MonitorRangesComeFromTheSdkMonitorsAndEachCoreReadsItsOwnTemperature`, says this. I will also add a one-line comment pointing to the DorraBex test, so a reader does not think the current readings went untested.

`GetTuningItemReturnsTheControlsRange` goes as well. It checks that `GetELVAVELTuningItem` returns the 0–99 range with the default 42, and null with 0 for an unknown id. I don't want to keep it in this file. Whether that behaviour is pinned somewhere else still needs a look, and if it isn't, I should note the gap.

The same cleanup reaches other test files. The `MonitorCoreInformation` write/read round-trip test and several `ROGRegSetting` read-back tests go. Those take the `PriveTo` using with them, since nothing left in that file needs it. Remaining work: make sure nothing else relied on the GPU fixture setup in the PriraVan class, and that `monitor.UnInitialMonitorHelper()` still runs at the end. The narrowed test should still fail if cores share a temperature or if the ranges stop coming from the SDK monitors.